The elevated process's message handlers each repeat the same failure handling. When a request throws, the handler logs the error, fills the response body's exception details with the exception's type name and message, and sets the return code to uint.MaxValue. The task scheduler and log collection handlers each keep a private copy of this, and the module API handler writes it out inline. The copies can drift apart, so a caller could get different failure responses depending on which handler ran. Every handler should produce the same failure response, defined in one place.

Today the task scheduler handler has a private `SetException(BaseResponseBody, Exception, object)` that it calls from three catch blocks. The method logs at debug level with "Error Handling {@Request}" and the request's type. It then builds an `ExceptionBody` from `ex.GetType().Name` and `ex.Message` and sets `ReturnCode` to `uint.MaxValue`. The log collection handler has an identical private method. The module API handler does the same work inline. Nothing ties these copies together, so a change to the failure format would have to be made in each one.

Making one handler a base class for the others would mean changing every handler's inheritance just to share one small routine. Instead I'll put a single internal static extension method on `BaseResponseBody` in the MessageHandlers namespace. Its body stays the same. The only real difference is that the logger becomes a parameter, because the private copies used the handler's own `_hostLogger` field and a static method can't reach it. Each catch block then calls `response.Body.SetException(ex, request, _hostLogger)`. The extension lives in the parent namespace of the handler namespaces, so it resolves there without a new using. The handlers no longer name `BaseResponseBody` or `ExceptionBody` directly, so their `IXVEVO.SecurityDashboard.Host.Messaging` using becomes unused and I'll drop it. Other handlers with their own copies probably exist and still need a look.

A test should check the response after a handler's operation throws. `ReturnCode` should be `uint.MaxValue`, `ExceptionType` should be the exception's short type name rather than the full name, and `ExceptionMessage` should equal `ex.Message`. Running that same check against more than one handler guards against the copies drifting apart again.